The local variables in MultiresolutionObject's width-adjustment code have misleading names. `getWidth` reads like a method, and `xMultiPosY` suggests a Y position when it holds a new X scale. Renaming them to describe what they hold makes the resolution scaling easier to follow and maintain, with behaviour unchanged.

The method reads the screen width and height and takes `transform.localScale.x` into `getWidth`. It multiplies that by 480/800 and by the aspect ratio, stores the result in `xMultiPosY`, and writes it back as the new x scale. The local position's x then gets the same factor. Both names mislead. `getWidth` is not a getter, and it is the object's x scale, not a screen width. `xMultiPosY` is the x scale after scaling, not anything to do with position or Y. I am renaming them to `scaleX` and `newScaleX` to match the comment and the assignment into `localScale.x`.

This is a pure rename inside one method. The arithmetic, the order of operations and the y and z components all stay the same, and so does the one-time application that the comment warns against repeating. Nothing outside this method uses these locals, so nothing else has to change. A test, if any, should confirm the scale and position x still come out the same at 800x480 and at 1920x1080 as they did before.